The test files carry tracking labels such as "B1", "B2" and "E11" in their comments, and some test method names start with prefixes like "A1_". These codes mean nothing to someone reading the tests. They should go, leaving plain descriptive comments and names, so each test explains itself without a lookup key.

In the protocol tests, several methods have a comment holding only a code: "// B1", "// B2", "// B3", "// B5" and "// B7". Other comments combine a code with a real explanation, such as "// B4: a peer compresses the data part and puts its size in the header". The network, FTP/INI, game-core, behaviour and game tests follow the same pattern with B6, D1–D3, E1–E15 and A1_–A6_ method prefixes. The codes probably refer to some outside checklist. Without it they are noise, and they can drift out of step with the tests.

Where a comment is only a code, I remove the whole line rather than leave an empty comment. Where a code comes before real text, I keep the text, drop the code and colon, and capitalise the first word, so "// B1: the list types" becomes "// The list types". The game tests put the code in the method name instead, so I rename those, for example A1_FirstRunShows… becomes FirstRunShows…. Renaming changes the test names the runner reports, so any filter keyed on the old names would need a look. I am not touching test bodies or attributes like [Fact], [Theory] and [InlineData], so behaviour stays the same. The check is that the suite builds and the same set of tests still runs and passes.